Tags with optional values that sit below a splittable owner cannot currently be spread across several AUTOSAR project files. They should become splits of their own, keyed by their key. That way they can be read from, tracked in, and written back to the file that owns each split.

This file holds the static descriptor data for TagWithOptionalValue, and today it only declares entries for the plain properties such as Value. I'm turning the class into a split carrier and splittable entity. That means it gains an ORListDescriptor of project file refs, an ORPropertyDescriptor for the active split carrier, and a read-only readable split key. Each instance descriptor needs a matching static descriptor here. So I'm adding AutosarProjectFileRefs as an IListDescriptorStatic, ActiveSplitCarrierRef as an IPropertyDescriptorStatic, and ReadableSplitKey as an IReadOnlyPropertyDescriptorStatic. Each type mirrors its kind: a list, a settable reference, and a derived value.

The same change also touches several other places. The interface now extends ISplitCarrier. ReadFromXml calls HandleMainSplitCarrier to decide clearNonSplits. WriteToXml decides writeNonSplits from whether the project file is null, is the main split carrier, or the tag is not splittable, and it fills its own splitKeyList. The static fields still need to be initialized wherever the other statics are set up, which I should check. A test should round-trip a tag under a splittable owner through two project files and confirm the key is written in each split.